Our UI test helpers that answer modal windows each repeat the same scaffolding: create a 20 ms WinForms timer, hook its tick, start it, run the test action, then stop and dispose the timer. The message-box answerer, the file-dialog answerer and the main window tests' generic dialog helper all carry their own copy. That duplication makes the helpers longer than the logic they contain and invites drift whenever the polling or cleanup behaviour needs adjusting. I want that polling shared in one place, usable from other test classes, with every existing helper behaving exactly as it does now.

Right now AnswerDialogs in the TestSupport module builds a System.Windows.Forms.Timer with Interval 20, attaches a lambda that scans Application.OpenForms for a modal "MessageBoxForm", records its msgbox_text through reflection and sets DialogResult, then starts the timer, runs action in a Try and stops and disposes the timer in the Finally. AnswerFileDialog starts the same kind of timer whose tick finds visible modal forms and either fills in a "DialogForm" file dialog through reflection or fills the single TextBox of a plain Form, then runs action. WithDialog in MainWindowTests does the same dance with a tick that hands the first visible form of type T to its answer callback once. Only the tick body differs; the timer lifecycle is copied three times.

The need is simply to share that lifecycle. The timer works because action opens a modal window whose nested message loop still pumps WM_TIMER on the UI thread, so the tick runs while action is blocked inside ShowDialog. That part is identical everywhere, so I pull it into one public Sub in TestSupport that takes a tick Action and the action to run. Making it Public in the module lets MainWindowTests call it unqualified, which WithDialog needs.

I considered passing the tick in as an EventHandler so it could be attached directly, but every caller's logic ignores sender and args, and a plain Action keeps the call sites readable. So the helper wraps it as AddHandler t.Tick, Sub() tick(). A richer abstraction, such as a predicate plus a responder per form type, does not fit: AnswerDialogs collects texts and tracks answered forms, AnswerFileDialog branches on two form kinds, and WithDialog fires once. Each caller keeps its own state (texts, answered, flags, blnDone) in closures, which already works, and only the scheduling moves.

Edge cases stay the callers' business. The tick can fire many times, so each body must keep its own guard against answering twice: answered.Add in AnswerDialogs, blnDone in WithDialog, and DialogForm handling relying on the form closing. The helper must stop and dispose the timer even when action throws; the tail inherited from the old AnswerFileDialog after action() needs a look to confirm it has the same Finally that AnswerDialogs had, otherwise a failing test could leave a timer firing into later tests. An exception thrown inside tick surfaces through the modal loop as before; I am not changing that. AnswerDialogs still returns texts after the call, and WithDialog still asserts blnDone afterward, so their contracts hold.

Other helpers elsewhere in the tests that build their own timer probably deserve the same treatment, which is worth a search. For testing, the existing tests exercising message boxes, file dialogs and WithDialog should pass unchanged, since behaviour is meant to be identical. A small direct test would pin down that tick runs while a modal form shown by action is open, and that it no longer runs once action returns or throws.